Installing and uninstalling the Rhino 6 DLL helper leaves things in a bad state. Each bundled library is copied both into Rhino's System folder and next to the installer assembly. Uninstall only removes the Rhino copy, so stale DLLs stay behind in the install folder. During install, any failure is silently ignored: if a DLL is locked because Rhino is running, the old copy stays and the install still reports success. Install failures should stop the install and name the resource that failed. Uninstall should remove both copies. Registry handles opened during the Rhino path lookup should also be released.

Commit loops over the embedded resources. For each one it reads the bytes and writes libraries under the ".Dlls" prefix to two places: Rhino's System folder and this assembly's own folder. It writes ".Firefox64" resources into the Firefox64 subfolder. All of that sits inside a bare catch that does nothing. The comments admit the result: a read failure skips the resource, and a file that cannot be deleted because it is in use keeps its old copy. Uninstall mirrors only half of this. For ".Dlls" resources it deletes the file under the Rhino system path but never touches the copy Commit placed beside the assembly.

The cause on both sides is that the two code paths do not match. Commit writes to a second destination, but Uninstall does not delete from it. Meanwhile the empty catch hides every install failure, so a partial install looks the same as a good one. Users end up with mismatched DLL versions and no hint why.

For Commit, I considered logging and continuing, but that still leaves a half-updated install that reports success. Instead I catch the exception and throw a new one whose message carries "Commit:", the resource name and the original message. The resource name is the piece the user needs to find the locked file. Throwing from Commit probably lets the installer framework roll back and show the error, though I should confirm how the surrounding install handles that. I keep only the message rather than passing the original exception as an inner exception. That is simpler, but it drops the stack trace. For Uninstall, I compute the assembly folder once next to the Firefox64 folder. After deleting the Rhino copy, I delete the same filename from the assembly folder if it exists, using the same existence check as the Rhino copy.

The registry lookup in SearchSpecificRegKey opened a base key and a subkey and disposed neither. I wrap both in using blocks. The early returns of InstallPath plus "System", or executable.x64 as stored, still dispose correctly inside them. A missing subkey still yields null, which I keep checking before reading values. The fall-through past the key block is unchanged.

Edge cases: Uninstall still does nothing when no Rhino 6 path is found, so the assembly-folder copies also stay in that case. The other projects change separately: the command sets its static Instance and disposes the form after ShowDialog. Tests should pin down three things. First, a locked target DLL during Commit raises an exception whose message contains "Commit:" and the resource name. Second, Uninstall removes the ".Dlls" files from both folders and tolerates either one being absent. Third, the registry lookup returns the same paths as before and does not fail when the key is missing.